Some local variable names in the gameplay scripts do not say what they hold. Examples are the lowercase-t `totaltime` in the skill duration countdown and the generic `data` in the spark hit timer. I want them renamed to clear, consistently cased names so the timing logic is easier to read. Behavior must not change.

In the skill's duration coroutine, `totaltime` holds the seconds already spent. It starts as `durationTime` minus the remaining cooldown beyond `coolTime`. It then grows by `Time.deltaTime` each frame and drives the minutes:seconds text, the `durationImage` fill and the break condition. Its casing differs from neighbours such as `durationTime` and `leftTimeCalc`. I'm renaming it to `totalTime`. This is a pure rename, so the arithmetic, the `>=` break check and the text format all stay as they are. There are no edge cases to worry about, only the risk of missing an occurrence.

The spark script has the same problem. The `data` read from `enemyDic[key]` is the elapsed time for that enemy, so `elapsedTime` says what it is. Its fixedDeltaTime accumulation, the subtract-on-hit step and the write-back stay untouched.

A few other files also get naming cleanup, and I still need to look through them. The check here is that everything compiles and each variable is renamed consistently in its scope, with no change in behavior.